On iPhone, tapping the Facebook button in Level Select always opens the game's Facebook web page, even when the Facebook app is installed. Users who have the app should land in the app on the game's profile. Everyone else, and all other platforms, should keep getting the web page. The lite-version message test also checks the App Store link twice and never checks the Play Store link, which needs fixing.

Right now LikeOnFacebook unconditionally calls Application.OpenURL with the Facebook web address. On iOS I want to ask the system whether the "fb://" scheme can be opened, using IOSSharedApplication.Instance.CheckUrl. The answer arrives later through OnUrlCheckResultAction, so I can't branch inline. That handler probably needs a case for "fb://": open the fb://profile URL when the app is present, and fall back to the web page when it isn't. Other platforms keep the direct OpenURL. This way the result handler already used for URL checks gets reused, with no second mechanism.

The test harness has to simulate an installed app. A test-only hook on the IOSSharedApplication stub, called through reflection in the test's `before` callback, can mark "fb" as installed. The test should pin down both cases: with nothing installed, clicking Facebook opens the web page; with "fb" installed, it opens fb://profile/000000000000000. That assumes the harness reports the iPhone platform, which still needs a check. While I'm in this file, the lite-message test asserts the iTunes URL twice. I'll change the duplicate to assert the Google Play store URL.